The SITextBox control needs a tidy-up without changing how it behaves. The significant-digits change handler is misspelled "Signigicant", which makes it hard to search for. The default prefix is written in an unusual verbatim form. The Up/Down arrow handling hardcodes the ±24 exponent bounds in three-line blocks. Those bounds should come from the SI limits the rest of the code relies on, so the range is defined in one place. Arrow keys should still step the prefix by 3 within that range.

In the key handler, Up currently casts Prefix to short, adds 3, caps the result at 24, and casts it back to SI_Prefix. Down does the same with minus 3 and a floor of -24. Afterwards CoercePrefix narrows the value to [MinPrefix, MaxPrefix], as the comment says. The literals 24 and -24 repeat knowledge that belongs with the SI type. If those limits ever change, these two branches would quietly drift. I want to clamp against SI.MaxPrefix and SI.MinPrefix and collapse each branch into a single expression. I still need to confirm that those members really are ±24 and are typed so that Math.Min and Math.Max resolve against the short-to-int arithmetic. If they are shorts or ints it should work. If they are SI_Prefix values, I would need a cast. The comment still describes the -24..24 range, so it stays accurate only if those values match.

The rename from OnSignigicantDigitsChanged to OnSignificantDigitsChanged is a private static method. The only reference is the PropertyMetadata registration for SignificantDigitsProperty, so both places change together. The default prefix SI_Prefix.@_ becomes SI_Prefix._. The @ is redundant because _ is not a keyword, so the enum member it refers to stays the same.

A test should show that Up from the top prefix stays at the maximum and Down from the bottom stays at the minimum. A normal step should move by exactly 3 exponents. CoercePrefix should still pull the result into [MinPrefix, MaxPrefix] when those are narrower. Changing SignificantDigits should still run the renamed callback.